Email support only exists when the build defines EMAIL_CLIENT. In other builds the email connection, the Email quick-send tab, the default email connection setting and email message types in dialer jobs are all missing. Email should be a standard, always-present feature in every build.

Right now the dialer job's data contract lists OzEmailMessage, OzEmailQuickStart and OzQuickEmailMessage as known types only inside EMAIL_CLIENT blocks. The SMS types next to them are listed unconditionally. The same guard appears in several other places: registering OzC_EmailClient, adding the "Email" tab with Page_QuickSend_Email, and the DefaultEmailConnection field, property and its restore step in OnDeserialized. Because email is now meant to ship everywhere, I am dropping the guard instead of defining the symbol per build. Defining the symbol would keep a dead switch that could silently remove email again. VOIP_PHONE and QUICK_SEND stay conditional.

The known-type list matters for serialization. Without those entries, a job holding an email message would probably fail to serialize or deserialize in builds that lacked the symbol. All the guards have to go together, and I still need to search the remaining files for leftover EMAIL_CLIENT uses. A test should round-trip a dialer job containing each email message type. It should also confirm the email connection type is registered and that a saved default email connection ID is restored after deserialization.